The automation server cannot tap through the intro cinematic pages unless the build defines the CINEMATICS symbol. In ordinary builds, a Tap on an intro page either never reaches the page or falls through to a generic pointer click, so automated runs get stuck on the intro. A tap on either intro page should advance it in every build, as a real user's tap does.

The tap handler currently has two `#if CINEMATICS` branches. One covers the hit-test filter in the active-in-hierarchy loop. With the symbol on, objects carrying IntroPage1Controller or IntroPage2Controller count as tappable alongside Button, UIButton, Toggle and UIToggle. Without it, only those four qualify. The second branch covers the dispatch. With the symbol on, an intro page gets a FakeCinematicTouchEvent sent through Bejeweled.App.Instance.EventManager. Otherwise it falls to ExecuteEvents.Execute with pointerClickHandler. The intro controllers, the CinematicControllerBase they derive from, and the FakeCinematicTouchEvent type probably exist in every build now, so the guard has no reason to stay. I will drop both conditionals and keep the CINEMATICS branch unconditionally, rather than add a per-type exception somewhere else.

Two things still need a look. One is whether anything else defines or checks CINEMATICS. The other is whether something actually subscribes to FakeCinematicTouchEvent and routes it to the active controller's OnUserTap. If nothing does, the event goes nowhere. A test should open Cinematic.IntroPage1 and send a Tap request named IntroPage1 with coordinates and RenderInfo. It should expect "Pass" and then check that IntroPage1 is gone and IntroPage2 is present. The test helper needs a general request method for that.